When confirming destruction of a building with decorations, the refund list is wrong. Decoration items not already in the list are silently dropped, and items and glim from an earlier confirmation carry over into the next one. The shown refund should match exactly what the structure and its decorations cost.

The confirm display builds `_itemRequirements` and `_glimCost` from the boat component data and then from each decoration. The decoration loop only merges: for each requirement it looks for a stack with the same `Item` and calls `Add` on it. If no stack matches, nothing happens, so a decoration item the structure itself doesn't use never appears in the refund. Separately, neither field is reset when the display is populated. They are probably reused across openings, so a second confirmation stacks on the first one's totals.

I'll reset the list and set glim to zero right after the mushroom check, before anything is accumulated. In the merge loop I'll track whether a match was found, and on a miss append a fresh `ItemStack` with the requirement's item and quantity. I'll create a new stack instead of reusing the decoration's own `req` so that `Add` later doesn't mutate decoration data. Tests should check a decoration-only item showing up, duplicates summing into one stack, and two consecutive confirmations each showing only their own totals.